Building an XmlSerializer for the vim25 data objects such as HostNatServiceSpec, or the HostNatService that contains it, probably fails or gives unreliable output today. The per-member XML ordering on these DynamicData-derived types does not fit the rest of the hierarchy. These types need to serialize and deserialize cleanly, with elements in declaration order and repeated portForward entries intact.

Right now every property of HostNatServiceSpec has an XmlElement attribute with an explicit Order from 0 to 7, matching its DataMember Order. XmlSerializer is strict about sequencing. Once Order is used on a class's members, it is required on all particle-like members, and it probably has to be consistent across the inheritance chain. These classes derive from DynamicData, and other types such as HostNoAvailableNetworksEvent extend HostDasEvent. So explicit Order in a derived class probably clashes with base members that have none, and building the serializer throws. The fix is a plain XmlElement attribute with no Order. Declaration order already matches the old Order values, so the wire sequence does not change. I leave DataMember Order alone because the data-contract side does not have this problem.

The same cleanup runs across sibling types: HostNatService, HostNasVolumeUserInfo and HostMultipathStateInfo. The response wrappers are a separate matter. There I drop Form=Unqualified on returnval so it is read as a namespace-qualified element, and I keep Order there since it is the only member. A test should construct serializers for these types without an exception and round-trip a spec with several portForward entries, keeping them as repeated elements in the original order. It should also cover a null portForward, which should emit no elements.